The main window decides which files to accept, whether passed at start-up or dragged onto it, by asking the general Document register. It should instead accept exactly the files the XFLR5 register can read, so that what the window accepts matches what it actually opens.

The window currently asks IOManager.IORegistry for CyFileType.Document whether a file is supported. It does this in two places. The first is the start-up loop, which picks the first accepted file as mainFileName and ignores the rest. The second is the drag handler, which shows DragDropEffects.Copy for an accepted file and DragDropEffects.None otherwise. The application is moving to separate registers: DocumentLoader is being added to the XFLR5 register for dropped files and to the Project register for the start wizard. The wizard itself is switching to Project for its paths and loadable types. If the window keeps asking Document, its acceptance no longer follows the register that actually loads those files. Both checks should therefore ask the XFLR5 register, and they must change together so start-up and dropping behave the same.

The loader has to be registered on XFLR5 before either check runs. Otherwise IsSupportedFileType probably rejects everything. It still needs a look whether that setup runs before argument handling. The drag path keeps its existing handling: if the lookup throws, the name is cleared, and an empty name clears droppedFilePath. A test should cover three cases. A file with an extension the XFLR5 register supports gets the Copy effect, and an unsupported one gets None. At start-up, only the first supported argument becomes mainFileName.